The bridge tests never check the Android path. With the native flow on Android, a downstream call to a class that has no .NET handler should reach the native gate, and its reply should come back to the caller. An upstream call from native code should get its answer returned to native. The editor test also asserts on an unrelated class when it means the probe that has no `Nope`. Both gaps leave regressions uncaught.

The existing bridge test covers only editor flows. In the plain editor flow, `SendNotify` to a `BridgeProbe` method that does not exist must do nothing and log nothing. In `dranonex-editor-native` the probe answers, and a missing method logs "[Gate] BridgeProbe has no Nope". One assertion in the plain editor part checks `SyncCall("SDKAdapter", "GetSDKAccount")` for null. That class has nothing to do with the probe, so it proves nothing about the missing-method case. I'll point it at `BridgeProbe`/`Nope` so it tests the same thing as the notify beside it.

The new test starts the game as `RuntimePlatform.Android` with `dranonex-android-native`. A `DownstreamCall` to "Native"/"Ask" has no .NET class, so it should be recorded as `NativeGate.call(Native, Ask, q, 1)`. The trailing 1 is probably the call id. Feeding `DownstreamCallReturn("1", "a")` must then fill `call.result` with "a", which pins the matching of id to pending call. For the opposite direction, `CallUpstream` to `DialogBridge.Localize` with `pay_fail_msg` must answer through `NativeGate.upstreamCallReturn(u, The payment failed.)`. This checks that the request id is echoed back and that localization resolves the key. The exact recorded strings depend on the fake native recorder, which I still need to confirm.